The mapping code that turns business events and lines into BusinessEventEntity rows is full of casts that do nothing. Examples are the int conversions on DocumentActionIntended, downcasts of Map results that already return BusinessEventEntity, and interface casts on arguments. The casts make the mapping harder to read and review, and they hide where a real conversion happens. Please remove the redundant casts without changing any mapped value or which mapping runs.

In this file, the mapping that sets result.Address assigns result.DeliveryIntention from (int)source.DocumentActionIntended. The payment and receipt mappings cast the result of Map((ISAPICashPaymentEvent)source) and Map((ISAPICashReceiptEvent)source) to BusinessEventEntity. The line mappings pass (ITransferEventLine)source into the two-argument Map. I expect these are no-ops. Map already returns BusinessEventEntity. The types on both sides of the DeliveryIntention assignment probably already match, so the compiler takes the plain assignment and the stored value stays the same. I still need to check that property's type. The comment saying the value is stored as an integer can stay as long as that holds. Sibling mapping files carry the same casts on DeliveryAction, TransactionSource, EmployeePaymentMethod and the ChangeCtr field access, and a few usings there become unused, so I'll clean those up the same way.

The one risky edit is dropping the interface cast on the argument in Map(result, source). The casts on the single-argument calls stay, because they choose which interface mapping runs. For the two-argument calls I must confirm that no more specific overload exists for the concrete line type. Such an overload could be the method itself, which would recurse, or one that maps different fields. The ITransferEventLine overload has to stay the one the compiler picks. A test should map a cash payment line and a cash receipt line and assert that the transfer fields and DeliveryIntention come out the same as before.